The scripting window checks a sequence it has just built from a script, but a freshly constructed ActionSequence cannot be checked. Its Result is empty until something else sets it, so CanExecute and CheckExecution fail before they check anything. Both copies of the sequence class have this problem. A new sequence should be checkable straight away, with its steps' checks totalled into its Result.

Today ActionSequence declares Result as a plain auto-property with no initial value. CanExecute walks the step graph, calls each step's CanExecute with its reader, and writes into Result.State while adding up the error and warning counts. CheckExecution does the same with each step's CheckExecution. Because Result starts out null, both methods probably throw unless a caller assigns Result first. The doc comment even says Result "must already be set". The scripting window does not do that for a sequence it has only just built. I could make every caller assign Result, or add a null check inside each method, but the simplest and least error-prone fix is to create an empty ActionResult(null) at construction in both copies of the class. Then Result is never null, and I update the doc comment to say it is set at construction. The comments on the State assignments currently say the last step's state wins. They should say that Result.State only gets worse, so it keeps the worst visited step's state.

The test builds a one-step configuration, a single Wait step with StepId 1 and NextStepId 2, in each library and calls UpdateActions. On a new ActionSequence it checks that CanExecute returns Success with no errors, and that CheckExecution on another new sequence also returns Success. That pins down that a freshly built sequence can be checked in both copies without any setup.